The state-change event of the select button group does not always tell subscribers which item it concerns or how many items the group has. Handlers need both the item index and the group's item count on every notification, so they can react correctly without querying the group again.

There are three places where the group raises its state event through selectButtonGroupStateHandlers. Two of them build or reuse a SelectButtonGroupEventArgs and invoke the handlers without setting ItemIndex at all, even though an itemIndex value is available right there. The third, driven by an inner event, does set ItemIndex from e.Id, but none of the three set ItemsNum. Because eventArgs is a reused instance, a subscriber in the first two paths probably sees whatever index a previous event left behind, and never gets a count.

The fix is to assign ItemIndex and ItemsNum on the args right before every Invoke, in all three places. I keep the reused args object and don't create a new one each time. Assigning both fields on every raise also means no stale value carries over between events. A test should raise the event from each path and check that the args carry the right index and the current ItemsNum, including after items are added or removed.